The validity rule tests only check how a rule's Valid result changes when a token's value is edited. Nothing checks that the tokeniser itself splits a rule string correctly into parameter references, hex literals, comparison and logical operators, and brackets. Add coverage for this so a regression in rule parsing gets caught.

The existing test in this class builds a rule, changes Tokens[0].ExpressionValue to "3", and asserts that rule.Valid becomes false. That only exercises the tokeniser indirectly, through one simple rule. The tests being written alongside this one cover validators, parameter names and clone files. In the same way, I want ValidityRuleTokeniser.GetValues checked directly, on an input that mixes the main token kinds. "(T12 & 0x1F) != 3 || flag" does that: brackets, a T-prefixed parameter, a bitwise and, a hex literal, not-equals, a decimal integer, a conditional or, and a bare variable.

The test should fix the exact sequence of token names, so that any mis-split or misclassified token shows up. It should also check the values that the tokeniser normalises. The parameter token should hold "12", with its prefix dropped. The hex literal should come out as "31" in decimal. I compare the names through ConvertAll because GetValues probably returns a List. Whitespace between the tokens should produce no tokens of its own, and the expected sequence pins that down too.